On devices whose locale uses a decimal comma, such as German, enemy and boss speeds read from the game data come out wrong, or fail to parse at all. The data uses "." for decimals and "," to split a boss's walk and run speeds. Enemies should move at the same speed whatever culture the device is set to, and a test should guard this.

Every float.Parse on the data path uses the current culture. That covers hpCoefficient and speedCoefficient when Data reads rounds, the time coefficients in GameManager, the speed scaling in GameEnemy, and the speed reads in NormalEnemyInformation and BossInformation. Under de-DE, "2.5" probably reads as 25 or throws. GameEnemy also writes the scaled speed back with ToString(), so it would produce "2,5". A boss string built with string.Format("{0},{1}") would then gain extra commas and break the Split(',') that BossInformation depends on. I could switch the thread culture once at startup, but that affects UI formatting and is easy to undo by accident. Passing CultureInfo.InvariantCulture at each parse and each ToString keeps the data format fixed and the fix local.

The test sets CurrentCulture to de-DE and puts it back in a finally block. It boots a normal wave for Chicken and a boss wave for Elephant, and gives each a "2.5" speed, or "2.5,5" for the boss. It then asserts that the spawned enemy's GetOriginalSpeed() is 2.5. That exercises the full GameEnemy scaling round-trip, assuming the round's speedCoefficient is 1, which I still need to check.